The form classes in VBExam carry attributes that hand-written code should not have. Dispose is marked CompilerGenerated, and methods are pinned with NoOptimization/NoInlining. These hide real code from tooling and block JIT optimization for no reason. They should go, leaving only the ordinary designer debugger attributes.

In this form, Dispose is tagged CompilerGenerated alongside DebuggerNonUserCode. CompilerGenerated claims the compiler emitted the method, which is not true for our own override, and it can lead analyzers and debuggers to skip or misreport it. InitializeComponent carries MethodImpl with NoOptimization | NoInlining next to DebuggerStepThrough, which stops the JIT from optimizing designer setup code. I see nothing that depends on either behavior. I drop both attributes and keep DebuggerNonUserCode and DebuggerStepThrough, which is what the designer normally writes. With MethodImpl and CompilerGenerated gone, the System.Runtime.CompilerServices using is no longer needed, so it goes too.

The same cleanup has to cover the other forms: BlackScreenFrm, KaoShengInfo, BaseFrm and LoginFrm. Their event handlers and constructors carry the MethodImpl attribute as well. Behavior should not change. A test only needs to confirm that each form still builds, loads and disposes.